The ASUP sanity checks need a test for a drive that reports its vendor model name in place of the usual X-number, where no section of the samples places the drive on a shelf. The check should fail with a clear "model identifier doesn't look right" message that includes the drive's serial, so the cause is easy to pin down. Today no test covers this case.

The sanity-check tests already parse the two filer samples, run SanityChecksAsupParsingResults.Check, and assert on the portable model, for example eight disk drives. I want a case where one drive lists its vendor model string (HUC101212CSS600) in SYSCONFIG-A instead of X278_HVIPC146F15, and I also change the SYSCONFIG-R size from 136000/278528000 to 133209/272812500. My intent is that the drive still looks catalogue-sized (144GB, 15k), so the only oddity is the model identifier. Because these samples put no drives on a shelf, shelf data cannot help explain or map the model. Whether Check really throws here, and not silently falls back, still needs a look at the checker itself.

The test edits the samples in memory with string Replace, so no new fixture files are needed. It parses AE1 with the modified Filer01 and AE2 with Filer02, then expects a ParsingFailureException. It asserts that ShortMessage starts with "sanity check: Drive model identifier doesn't look right (" and contains "serial: AA3KS6BN3", which ties the failure to the altered drive and not to some other mismatch.